When a resignation approval (离职审批) is saved, the system writes a blacklist entry for the departing person. Today every save creates a brand-new entry, so saving or re-submitting the same resignation request several times leaves duplicate blacklist rows for one person and one resignation. Those duplicates are confusing and can disagree with each other, for example on whether the person is removed or on the stated cause. Each resignation request should produce exactly one blacklist entry. Later saves of the same request should update that entry rather than add another. This applies both to the 1824-specific save path and to the general one.

Both save paths handle the "离职审批" case the same way. They set PersonState to "已离职" and build M_Blacklist with a fresh Guid as BlacklistId, the current time, an optional Cause, IsRemove converted from the row, the login user's name and the person's Pid. Then they call B_Blacklist.Add without any condition. The comment in the 1824 branch even says every resignation writes a new entry. Nothing tells a first save apart from a re-save, and that is why duplicates build up.

I need a way to find "the entry this request already wrote". The blacklist record carries a PersonId, but I know of no column on it that points back to the change request. Adding such a link would need a schema change. So I use a small helper instead. If B_Change.Exists(bussId) reports the request as already stored, this is a re-save, and I take the person's most recent blacklist row by BlacklistTime as the one to update. Otherwise I return null and the code falls back to a new Guid and Add. Each branch then picks Update or Add depending on whether an id came back. Reusing the existing id keeps the entry stable, which I prefer over deleting and re-inserting.

The ordering is the part I still need to check. Exists has to be evaluated before this save writes the change row. If the change record is inserted earlier in the same method, Exists would always be true. A first resignation for someone with an older blacklist entry would then overwrite that old entry. I need to confirm where the B_Change add or update sits relative to this switch in both methods.

There are some edge cases in the lookup. BlacklistTime may fail to parse. TryParse then leaves MinValue, and the first row found is still picked at first because id starts as null, though a later row with a parsable time replaces it. A person with entries from earlier, separate resignations has only the latest one picked, and that is the intended one on a re-save. The Pid goes into a string filter passed to GetList, so I double any single quotes in it. A null Pid becomes an empty string.

On Update, BlacklistTime is reset to now and AddName becomes the current user. That seems acceptable for "the latest save wins". Cause is only assigned when the column is present and non-empty, so I should check what M_Blacklist holds for Cause when it is missing, and whether Update would overwrite a stored cause with an empty value. IsRemove still has to be in the row and convertible to an int, as before. I also update the 1824 comment to describe the new behaviour.

Tests should check several things. Saving a new resignation request adds exactly one blacklist row. Saving the same request again leaves one row, with the same BlacklistId and updated IsRemove and Cause. Both the 1824 path and the general path need to show this. Another person's rows must stay untouched. A Pid containing a quote must not break the lookup. A person with an older blacklist entry from a previous resignation, filing a new request, should still get a new row.